The grid's column headers show raw property names, while the search side already shows the friendly display names from the database mapping table. Headers should show the same display names, and a property with no entry in the mapping should keep its own name.

The view model already loads a mapping table, _dtSearchNames, with NAME and DISPLAY_NAME columns. It already offers GetPropertyNameForDisplayName, which goes from a display name to a property name. Nothing goes the other way, so the grid's column headers can't be labelled with the display names. I'll add the reverse lookup as a public method, GetDisplayName, so the grid code can call it. Like the existing lookup, it scans the rows and compares with InvariantCultureIgnoreCase. A reverse dictionary would be an option, but a linear scan matches what the class already does, and the table is probably small.

If no row matches, I return the input unchanged, so unmapped columns still get a readable header. A null NAME cell would throw on Equals; the existing method probably assumes the same data shape, but that's worth a look. The compatibility column names in the new enum probably aren't in the table, so they should fall through unchanged. The code that builds the grid columns still has to be changed to call this method. Tests should cover a mapped name, a name that differs only in case, and an unmapped name coming back as it was.